The TObject-level helpers inherited by our wrapper classes (NTTask and the other TObject-derived wrappers) reach native code through Module1 entry points with opaque names such as eqo, eqq, eqs, eqt, eqr, eqp and bdo. Reading a wrapper gives no clue which TObject method each call hits, which makes it hard to review, debug or regenerate the bindings. The wanted outcome is that every wrapper calls these shared TObject operations under names that say which TObject method they serve, used the same way in every wrapper class, with no change in behaviour for callers.

Every TObject-derived wrapper here forwards the same group of inherited members to shared Module1 functions. AbstractMethod and MayNotUse pass the instance cast to TObject* plus a converted C string. SetBit(uint, bool) calls bdo. The statics GetDtorOnly, GetObjectStat, SetDtorOnly and SetObjectStat call eqq, eqs, eqr and eqt. The ObjectStat property reuses eqs in its getter and eqt in its setter. These calls are correct, but the names are unclear. Nothing about eqs says "TObject::GetObjectStat", so a reader has to work that out from the wrapper comment above each call.

I want the Module1 entry points to read as TObject_<Method>, for example TObject_GetObjectStat and TObject_SetBit. I could instead add a well-named private helper in each wrapper that calls the old function. That would spread the mapping across dozens of classes, and the opaque name would survive underneath. Renaming the shared functions once and pointing every call at the new names keeps one clear name per native operation. The arguments stay exactly as they are: the TObject* cast, op_Implicit() on the string converter, and obj.CPP_Instance_TObject() for SetDtorOnly.

Several call sites must move together. The ObjectStat getter and setter call the same functions as the GetObjectStat and SetObjectStat statics, so both places change in this class and in every sibling. The Module1 declarations themselves have to be renamed too, and I still need to check where they are defined so the renamed symbols really exist. The other wrapper files carry identical calls, sometimes written with using blocks and sometimes with try/finally, and each needs the same edit or the build breaks. I am only touching this TObject group. Class-specific calls such as foa, foe and fnt keep their current names for now.

Beyond a clean compile across all wrapper classes, a test should show that behaviour has not changed. It should call SetObjectStat(false) and expect GetObjectStat() to return false, then check the same round trip through the ObjectStat property. It should call SetBit(f, true) and then SetBit(f, false) and confirm the bit follows. It should also call SetDtorOnly on a live object and GetDtorOnly without any errors.